Programs whose profile is a single folder can only be listed in the software combo box today. Backing them up or restoring them does nothing useful, while two-folder programs already get a background zip backup and restore with the progress ring. I want single-folder programs to get the same behaviour: the same ring images at the same percentage ranges, the same zip packing of nested folders, and the same check that restored paths stay inside the target folder. Both engines should look and behave the same to the user, and a fix to one should reach the other.

TwoFolderSoftware already contains the pieces the one-folder engine needs, but they are all Private. bw_ProgressChanged chooses a ring image by range (11–25, 26–50, 51–75, 76–100) and leaves the image unchanged at 10 or below. CompressFolder writes the files at each level and then recurses into subfolders with the same root offset, and it calls SetLevel(2) on every entry. That overrides the level 3 set when the stream was opened. IsInsideFolder adds a trailing separator to the root so that "C:\temp2\f" does not match "C:\temp", and it ignores case. Copying these into the new module would give two sets of ring ranges and two path checks that could drift apart. Instead I am making them Friend so the one-folder module can attach its BackgroundWorkers' ProgressChanged to bw_ProgressChanged and call the other two directly. Friend keeps them inside the assembly. If the test project needs to reach them, it probably needs InternalsVisibleTo, and I still have to check that.

The compression level is fixed at 2 today. A second caller may want a different level, so I am adding an optional level parameter that defaults to 2. Existing callers then behave exactly as before without any edits. The recursive call must pass level along. Otherwise subfolder entries would quietly fall back to 2 while top-level files got the requested level. The value goes straight to SetLevel without any check of mine, so callers must pass a level that SharpZipLib accepts.

Tests should cover several things. Compressing without a level should still give level-2 entries, including nested subfolder entries with their relative paths, and empty folders should add no entries. A requested level should reach files in nested subfolders too. IsInsideFolder should reject a sibling folder whose name starts with the root's name and accept differently cased paths. A ProgressChanged call with 10 should leave the ring image unchanged.